On machines whose regional settings use a comma as the decimal separator, such as many European locales, the GUI misreads or fails on numeric replies from the device. This affects the laser diode temperature readouts (ATDL1/ATDL2), the laser setpoint, and the LLD1I current. The device always sends numbers in a fixed, culture-neutral format. The GUI should read these values the same way whatever locale Windows uses, so users everywhere see correct temperatures, setpoint and current and do not get parse errors.

In the reply handler, the reply text for ATDL1, ATDL2, the setpoint case and LLD1I is turned into a number with a bare decimal.Parse(node.Value.text). That overload uses the thread's current culture. The device sends text like "2534" or perhaps "0.5" with a period. Under a culture such as de-DE the period is a group separator, so a fractional value can be misread by orders of magnitude or throw a FormatException. For the setpoint, the value is scaled by 21845 when seedVersion is below 4 and used directly otherwise, so a wrong parse leads straight to a wrong control value.

The fix is to pass CultureInfo.InvariantCulture to each of these decimal.Parse calls, because the format comes from the device protocol, not from the user. I am not changing the thread culture globally, because that would also change how values are shown to the user. String.Format("{0:F}") for the text boxes stays culture-aware, which is fine for display. The LD1Actual and LD2Actual assignments use node.Value.data, not the text, so they are untouched. How data is filled in elsewhere probably deserves a look for the same issue, along with any other Parse or ToString calls on protocol text in the file.

A test should run the handler under a comma-decimal culture and check that text such as "2534" shows as 25,34 and that a fractional setpoint string parses to the intended value in both the seedVersion below 4 and the seedVersion 4 or above branches.